On Mono, the log in the main window loses its formatting. The timestamp at the start of each entry should be bold black, and the line text should be regular in the colour the caller passes. Under Mono both parts come out unformatted, so entries are hard to read. The log should look the same on Mono as it does on .NET.

Today the logging code moves the caret to the end of the RichTextBox and sets SelectionFont to bold and SelectionColor to black before it inserts the timestamp through SelectedText. It then sets the caller's colour and a regular font before it inserts the line and CrLf. This relies on a format set at an empty caret carrying over to text typed afterwards. .NET honours that, but Mono's RichTextBox ignores it, so the styling is lost. The clear-past-the-limit check and ScrollToCaret can stay as they are.

My fix changes the order for each part. I record the end position, insert the text, select exactly that range with Select(Start, Len(.Text) - Start), and then apply the font and colour to it. After the second part I put the caret back at the end before scrolling. A test should log a line with a non-black colour and check that the timestamp range is bold black and the line range is regular in the passed colour. It should also confirm that the caret ends at Len(.Text).